When I save the default settings, translation windows that are already open keep running with the old defaults until I close and reopen them by hand. Saving a target's own settings already reopens its windows, so defaults should behave the same way. Saving the defaults should reopen every open window whose target has no settings of its own, and leave windows on targets with their own settings alone.

Right now `ApplySettingsAsync(target)` on `MainWindowModule` walks `openOn` and closes and reopens each window whose `WindowInfo.Name` equals `target`. The settings side probably signals a save of the defaults with an empty target name. No window has an empty name, so nothing matches and those windows stay on stale settings. I want the empty string to mean "the defaults". In that case the method should also pick windows whose target has no `Targets:<name>` section in configuration. Those are exactly the windows that fall back to the defaults. Windows whose target has its own section don't change when the defaults change, so reopening them would only be noise.

For the check I'll inject `IConfiguration` into the module and test `GetSection(ConfigurationPath.Combine(TargetSettingsSetup.TargetsSection, name)).Exists()`, rather than keep a separate list of which targets have overrides. That way the answer comes from the same data that decides the settings in effect. I still need to check that `TargetsSection` is `"Targets"`. I should also make sure the DI registration resolves the new constructor parameter.

The test opens notepad, which has its own section, and calc, which doesn't. After an empty apply, notepad's window must be untouched and still first in `Windows`, and calc's must be a new window in second place.